A config file that starts with an XML declaration, a comment or leading whitespace is not read correctly. The reader from GetXMLReader is left on that prolog node instead of the root element. Any valid XML file should load, whatever comes before its root element.

Today GetXMLReader opens the file, wraps it in an XmlTextReader with the resolver cleared, and calls Read once. That moves to the first node in the document. It is only the root element when the file begins directly with it, as the test files written by TestFiles.Write do. With an XML declaration, a comment or a blank line first, the caller gets a reader sitting on that node, so code that expects the root is probably confused. I could have callers loop over Read themselves, but fixing it once here is simpler. MoveToContent skips declarations, processing instructions, the doctype, comments and whitespace, then stops on the first content node, which in a well-formed document is the root.

The doc comment has to change to say the reader is on its root element. An empty file makes MoveToContent throw for a missing root element, just as Read does. Malformed prologs may still throw, so the existing error path for unopenable files needs a look. A test should load a commandmanager file that starts with a declaration and a comment, and check that its command runs.